The settings dialog script no longer builds against the current gameplay and controller APIs. The graphics quality enum it compares against is gone under its old name. Several singletons it reaches into are now reached differently: the local player, the error message strings, the guide manager, and the loading screen's open call. Because of this the settings dialog cannot be compiled, and so cannot be opened. The dialog should build again and behave as before. The High/Low checkboxes should map to the same quality levels, a drop to low quality should still release cached assets, and the ID hint and quit popups should work as they did.

The dialog keeps the quality preset on `_controller.Preset` and compares it with `GraphicsLevel.High` and `GraphicsLevel.Low`. That comparison happens when it decides whether the scene-switch checkbox is editable and when it closes and must choose whether to run the release-and-reload path, and the two checkbox handlers `OnCheckedGraphicLow` and the matching high handler assign those levels. `_graphicLevel` is compared against the same preset. The file also uses `LocalPlayer.Instance`, `ErrorMessages.Instance`, `PlayerGuideManager.Instance` as properties, and `MBLoadingUIRoot.Instance.OnOpen()`. None of these fit the current API, so the file fails to compile.

The quality enum now lives as `ActivityControllers.SystemSettings.GraphicQuality`, and its members are named `Level0` and `Level1`, not High and Low. I could rewrite every reference to the full type name. A using alias at the top that binds `GraphicsLevel` to that type is smaller. It also keeps any declaration in the file that names `GraphicsLevel` working, probably including the field behind `_graphicLevel`, without touching it. Only the member names then need to change.

The mapping of members is the real risk. The code's own comments say the scene switch is editable only at High quality, and that dropping to Low releases prefabs. So High has to become whichever member is the top quality and Low the reduced one. I'm taking `Level0` as High and `Level1` as Low. I still need to confirm that against the enum's definition and its use in the settings controller, because swapping them would compile cleanly and quietly invert the checkboxes and the release path. Every site must use the same mapping: the editability check, the close-time branch, and both handlers, where the checked and unchecked cases set opposite levels.

The remaining fixes are mechanical. `ErrorMessages.Instance()` and `PlayerGuideManager.Instance()` are now method calls. The loading screen's open method is `Open()`. The local player accessor is `LocalPlayer.MarkLevelUp()`. That name is unclear for an accessor, but the chat root is being moved to it for the local player too, and the player menu root already uses it. Here its result is still cast to `Player` for `GetId()` in the `%roleid%` substitution, so I should check that the cast still holds. `Conductor.Instance`, `CommonPrefabs.Instance` and `Game.Instance` stay as property access, since nothing in their use here has moved.

Beyond this file, other roots are being updated in the same sweep: the chat root, the player menu root, and the baby manager. Any other caller of the old enum names or of the property-style accessors would break the same way. A project-wide search for `GraphicsLevel.High`, `GraphicsLevel.Low`, `.OnOpen()` on the loading root, and the property forms of those `Instance` accessors is worth doing before calling it done.

A test should pin down four things:
- Checking the high box sets the preset to `Level0`, and unchecking it sets `Level1`. The low box does the reverse.
- The scene-switch checkbox is enabled only when the preset is `Level0`.
- Closing after a change to `Level1` runs the release path: conductor, common prefabs, guide glitters and UI prefabs. Closing after a change back does not.
- The ID hint substitutes both placeholders, and the quit confirm popup still shows the common quit string.

The first two points are the main guard against an inverted level mapping.